Saving a headhunter profile can wipe out data the user never touched. The ID-card edit, the company details and the work-preference sections each copy request values onto the model. When a form field is not posted at all, the existing value gets replaced with nothing. This happens, for example, when a field is hidden, disabled or left out by a client. Only fields that actually carry a value should overwrite what is stored. Missing fields should leave the saved data as it is.

The page copies request values onto the model in three places. One is the "editsfz" action: user_name, sex, handheld_ID_photo, h_photo. Another is the company block: hcompName, currentTitle, mail, gsimgInput. The last is the work block: workadd, workingTime, TradeID, position. Each assignment is guarded by a comparison against "". Request[...] returns null when a key is missing from the query string and form, and null != "" is true. So a missing field passes the guard and assigns null onto the model, which probably clears the stored value when the model is saved. Only a field posted as an empty string is skipped today.

The fix is to treat null the same as empty. I'll switch every one of these guards to !string.IsNullOrEmpty. An alternative is to coalesce each Request value to "" up front, for example Request["x"] ?? "", before the existing comparisons. That spreads extra noise over the local-variable reads and is easy to miss on the direct Request[...] checks in the editsfz block, so I'll change the condition itself. Some guards assign a pair of fields. When workadd is set, address comes from workadds. When TradeID is set, TradeText comes from TradeIDs. When position is set, JobText comes from positions. The companion text value can still be null, and I'm not changing those pairings. Whitespace-only input still gets through as before, since IsNullOrEmpty does not trim.

A test should post each action with one field omitted and confirm that the model keeps its previous value. It should also confirm that an empty-string field is still ignored and that a non-empty value is still written.